The table factory still hands the memory version to a group of table classes that are meant to be built without it: the standard CO2 and ammonia treatment tables, scale calibration, several house-keeping tables (analog output, water and feed, light, bird scales, natural), and the CO2, analog output and ammonia set-point tables. The factory should create each of these with no version argument, so that it matches how those tables are now built. Tables that still depend on the version should keep receiving it, and the choice of which table class to build should not change.

Today, in several creation routines, the factory casts the Short m_intMemoryVersion to Memory_Version with CType and passes it into the table constructor. This covers CO2TreatmentSTD, AmmoniaTreatmentSTD, ScaleCalibration, HK_AnalogOutoputBroiler, HK_WaterAndFeed, HK_LightBase, HK_BirdsScales, HK_BirdsScalesNew, HK_Natural, Sys_CO2_STD, Sys_AnalogOutput, Sys_Ammonia_STD and Sys_Ammonia_Pre. The comment above the CO2 case already notes that the cast does not check for a named member, so any Short value reaches the table unchanged. Other tables, such as HK_WaterMeter, HK_AirStatus, HK_EggRoom and ScaleTest, are already built with no argument.

The need comes from how these particular tables are now meant to be constructed: without a version. Version-dependent handling is moving to the callers. In the SystemParameters code, for example, the checks now compare m_intMemoryVersion against Memory_Version.VER11, VER16, VER17, VER18 and VER23 instead of the older VERSION constants. I still need to confirm, class by class, that each of these constructors really is parameterless now. Otherwise the factory will not build, or will quietly bind to some other overload.

I considered keeping the version argument and adding a parameterless overload beside it, or making the parameter optional. Either would leave two ways to build each table and keep the unchecked CType cast alive for no purpose. The simpler choice is to call the parameterless constructor at each of these sites and drop the cast there. I will not touch HK_Curve or HK_ZoneInletPosition, which still take CType(m_intMemoryVersion, Memory_Version), and I will leave every Select Case on m_enumPaltinumType alone. The branch lists deciding STD versus non-STD (CO2Treatment, AmmoniaTreatmentPre, Sys_CO2) stay exactly as they are.

The main edge case is CreateHKBirdScale. It still switches on m_intMemoryVersion, picking HK_BirdsScales for versions 0 to 23 and HK_BirdsScalesNew otherwise. Only the constructor arguments change, so the version still decides which class is built, and the boundary between 23 and 24 has to stay intact. The other risk is that one of these tables may have used the version internally to choose a field layout or row set. If so, that behaviour has to live somewhere else now. I need to look inside each class, especially Sys_Ammonia_Pre and the CO2/ammonia STD tables, before I trust that dropping the argument does not change what gets read or written. The comment about CType passing any Short through now sits above a call that no longer casts, so it probably needs rewording or removing.

Beyond this file, any other place that builds these tables with a version argument needs the same treatment. The version comparisons in SystemParameters should stay consistent with Memory_Version, and I should check that the VERSION constants being replaced carry the same numeric thresholds.

A test should build the factory for a representative set of controller types and memory versions and assert the concrete type of m_objTable for each routine touched here. It should include both sides of every STD/non-STD Select and versions 23 and 24 for the bird scale choice. It should also confirm that HK_Curve and HK_ZoneInletPosition are still created with the version, and that a table built without the version exposes the same fields as before for a given memory version.